The RegionVideoVM view model does not build cleanly. Near its end sits a block of members carried over from RegionVideoVM.2.cs, a repeat of this class that is kept out of the build. That block brings in stray #region/#endregion directives that do not pair up and members that probably repeat ones the class already has. The carried-over block should shrink to what the class actually lacks, so the file compiles again. The constructor, the timer setup and the player callbacks must keep behaving as they do now.

At the bottom of the class there is a section marked as carried over from RegionVideoVM.2.cs. It declares Core, m_currentSeconds, m_totalSeconds, DtSeekTime, sortArrStr and _hadCompleted. It also defines ConvertLongToTimeStr, which formats seconds as mm:ss, and Seek, which calls setVideoTime with milliseconds and clears m_IsDraggingVideoSilder. Threaded through it are an #endregion with no opener, a "#region 构造函数", another #endregion, a "#region FastPalyer播放器回调", and a "#region 接口回调" just before the class closes. These directives do not balance. The fields and methods are probably already declared earlier in this large class, because PositionChangedCallBack and the slider logic rely on them. That would give duplicate-member errors.

I plan to keep only what the class genuinely needs from that block: Core, sortArrStr, the constructor, the timer setup and the callbacks. I will remove the duplicated fields, the two helper methods and every stray region directive. I will not rename or merge anything, because the earlier definitions are the ones the rest of the class already uses. I also need to confirm that m_currentSeconds, m_totalSeconds, DtSeekTime, _hadCompleted, ConvertLongToTimeStr and Seek really do exist elsewhere in the class with the same behaviour, including the millisecond conversion and the drag-flag reset. If any of them is missing, it has to stay.

The sibling view models (VideoVM, VideoToolAddin_Cloud and the workbench control) carry the same kind of block, and each needs the same cleanup. I will reword the marker comment the same way in VideoVM and VideoToolAddin_Cloud. A check should confirm that the project compiles, that the region directives balance, and that dragging the slider still seeks to the right time.